The user picker list breaks when a record's data contains characters such as apostrophes, double quotes, ampersands, angle brackets or backslashes. A name like O'Brien stops the checkbox click from working, and quotes or brackets in a name, post name, username or email can corrupt the rendered list. Names and post names should show exactly as stored, and clicking a checkbox should pass the exact stored name, username, department and email to the page script, whatever characters they contain.

The handler builds each list row by joining raw column values into an HTML string. `d_name` and `d_post_name` go into the text of a `<p>`. `d_id`, `d_username` and `d_email` go into double-quoted attributes (`for`, `id`, `cbxval_username`, `cbxval_email`). `d_name`, `d_username`, `d_userdept` and `d_email` also go into single-quoted JavaScript string literals inside the `onclick` attribute. Nothing is encoded, so a `<` or `&` changes the markup, a `"` ends an attribute early, and a `'` ends the JS literal, which breaks `select_list_user_checkval`.

Text and plain attributes only need `HttpUtility.HtmlEncode`. The `onclick` values sit inside two contexts: the browser first decodes the attribute as HTML and then parses the result as JavaScript. So each value needs `JavaScriptStringEncode` first, which handles `'`, `\` and line breaks, and then `HtmlEncode` on top, so the escaped result survives the attribute. Doing it in the other order would leave the JS parser with the wrong text. I could move the values into data attributes and read them in script, but that would mean changing `select_list_user_checkval` and its callers on the client. Encoding in place keeps that signature as it is. Script that reads `cbxval_username` or `cbxval_email` through `getAttribute` gets the decoded value back, so it should not change.

The type refers to `System.Web.IHttpHandler` by its full name, so I need to check that `HttpUtility` resolves, which probably means adding a `using System.Web;` directive. `JavaScriptStringEncode` also needs .NET 4 or later. Other handlers in the project that build markup this way are worth a look. A test should render rows whose name, post name, username, department and email contain `'`, `"`, `<`, `&` and `\`. It should check that the text shows literally and that a click passes the exact originals. It should also cover empty values.